Logger parameters across the web layer and connectors are typed with differently named logger interfaces: IQwcLogger in some places, IDalnebexLogger in others. I want a single, neutrally named logger interface in Connector_Services used everywhere, so that the handlers, modules and user management all agree on one contract.

This handler overrides GetLoadAccessToken and Process from the abstract Handler base, and both take an interfaces.Interfaces.Connector_Services.IQwcLogger. The logger is renamed to ILogger in that namespace. Once that happens, these overrides must carry the same parameter type as the abstract declarations in Handler, or they stop compiling as overrides. The sibling handler, Handler's Handle and ProcessRequestViaEnhancedRequestOrNancy, LoginModule, UsersObjectManager, the user manager factory and RebexLogger all move to the same name. OAuth2Module also drops IDalnebexLogger for it. I keep the fully qualified namespace prefix here rather than adding a using directive, so the change stays a type-name swap.

No behaviour changes. The bodies, including the switch on deploy.Auth.Type and the default-bundle lookup, stay as they are. The main risk is a type named ILogger from another library, such as Microsoft.Extensions.Logging. Files that use the bare name with a using directive probably need a check for ambiguity. The real test is that the whole solution builds. Existing handler tests should pass unchanged.